When the quest menu opens while a daily exhibition is running, it opens on the wrong row. It selects the last row, as if the exhibition quest were always appended, even when it is not in the list. The panel should open on the first remaining quest so the right reward button is highlighted.

Right now the block in QuestMenuController sets the open quest to the exhibition item, the last one, at numOfQuest - 1. It runs whenever DailyExhibitionSystem.Instance.CurrentExhibition is non-null, the server timer has no error, and time remains. It does not check whether the menu is actually showing daily quests, where the exhibition row is appended. So in the other case the selection jumps to whatever quest happens to be last, and its 'Get Reward' button gets highlighted. I'll gate the condition on isDailyQuest so the exhibition override applies only when that row exists. This keeps the existing timer and prepone checks rather than adding a separate lookup. I'll also note in the comment that the exhibition row is last only when it is added. I should still confirm that isDailyQuest is set before this point and matches when the exhibition item is appended.

The test should open the quest panel while an exhibition is active. It should check that row 0 shows quest_reward_bg and row 2 does not, which shows the panel opened on the first remaining quest rather than the last row. Then it presses back so the later transit and claim steps are unaffected.